A listed blueprint gets written into the store folder in two places: when a listing is saved as a draft, and when the host records a purchase receipt. The two places each build the file path and do the write themselves. The listing path also serializes the blueprint once for the draft file and again for the ZDO payload, so two copies of the same content are produced separately. The write should live in one place so both paths store the blueprint file the same way, and the content on disk should match exactly what travels in the price chest. The tests should stop rebuilding the client's blueprint folder path by hand in each test.

Right now the listing code calls `ZoneBlueprintStoreDraftRepository.TrySaveDraft` with the `ZoneBlueprintFile` object. Inside, `TrySaveDraft` serializes it and writes it to `Path.Combine(StoreFolder, storedFile)`. Back in the caller, `HomesteadYaml.Serialize(file)` runs a second time to fill `hs_store_blueprint_payload`. On the purchase side, the host reads that payload from the price chest, creates `StoreFolder` and writes `Path.GetFileName(receipt.BlueprintFile)` itself. So the "blueprint YAML into the store" rule exists twice: once with `GetFileName`, once without. The repository owns `StoreFolder` but does not own one of the writes.

I'll give the repository a single method that takes a stored file name and YAML text, creates `StoreFolder`, and writes the file under `Path.GetFileName` of that name. `TrySaveDraft` will call it, so it stays inside the existing try/catch and failures still come back as the "Could not save the store draft" message. The receipt path will call it inside its existing try, so an exception there still sets `hs_blueprint_confirmation_incomplete`. I'm changing `TrySaveDraft` to take the name and the YAML string instead of the object. The caller then serializes once and reuses that one string for both the file and `hs_store_blueprint_payload`. The other option was to keep passing the object and have `TrySaveDraft` hand the serialized string back. That makes for an awkward out parameter, and it still leaves the receipt write outside the repository.

Listing now goes through `GetFileName`. That shouldn't change anything, because `storedFile` is always `listing + ".yaml"`. The draft directory is now created after the blueprint file is written, which is fine. For tests, I'll add a `ClientBlueprintFolder` property on `TestWorld` and switch the three tests that built that path inline to use it. They should keep checking that the delivered `hut.yaml` deserializes with the right name, and that only `tower.yaml` ends up in the folder when recovery skips foreign receipts.